When the relay tab is saved with extra features in EN54-21 mode (mode 7), relays A and B are locked on the form. Saving still clears their invert bits, so the unit loses settings the user could not even edit. Those two invert bits should be written back exactly as they were read from the unit.

ValidateRelayData builds RelayInverts as one bit per relay, A in bit 0 through G in bit 6. Today it starts from 0 and then ORs in each checked invert box, skipping relays A and B when MyDeviceInfo.ExtraFeatures is EXTRA_FEATURES_EN54_21. Skipping them leaves their bits at zero rather than keeping what the unit holds. So any save in mode 7 quietly un-inverts A and B. The update handler now seeds DesiredDeviceInfo from a copy of MyDeviceInfo, but that does not help here. RelayInverts is rebuilt from scratch, not left alone.

The fix is to seed RelayInverts in mode 7 with MyDeviceInfo.RelayInverts And 3, which keeps bits 0 and 1 as read. Outside mode 7 it still starts from 0. The loop still skips i < 2 in that mode, so nothing is counted twice. Bits for relays C to G still come only from the checkboxes and the unit's relay count.

I also update the summary comment to say the invert bits of A and B stay as read. A test should load a unit in mode 7 with A or B inverted, save the relay tab, and check that the written value still has those bits set. It should also check that outside mode 7 the bits follow the boxes.